The temporary marquee progress bars shown while a purchase is sent or cancelled are named progressBar2 and progressBar1. The numeric suffixes look like designer leftovers and suggest the two blocks are different things. The local should get one plain, consistent name in both places, with behaviour unchanged, so the code reads and compares more easily.

In the purchase-transaction branch I create a MarqueeProgressBarControl called progressBar2, and in the cancel-purchase branch an identical one called progressBar1. Each is 238 by 20, added to panelControl1, and followed by disabling btnSendTransaction and ribbonControl1. The suffixes carry no meaning. They imply some relation between two controls that never meet. I can use the same name progressBar in both blocks because each one is declared inside its own branch scope. That is also why the numbers were never needed to avoid a clash.

This is a pure rename, so behaviour stays the same. I have to update every later use of each local in its block, probably where the bar is removed or disposed once the call returns. A missed reference fails to compile. The other file's marqueeProgressBarControl1 gets the same tidy-up, losing its suffix. Checking is mostly that the code compiles and that both flows still show and remove the bar.